The IDS validator no longer lines up with the model index it reads from. The model index's schema check and unit resolver are now read-only properties, but the validator still calls them as methods, so it stops compiling. Related value types used nearby, such as scalar values and decimal numbers, are getting the same treatment. I want the validator to use the property form throughout. Its behaviour must not change: entity matching that falls back to the type element, SI unit conversion of real and integer values, and the formatting of values in reports should all work exactly as they do now.

Today the validator asks the model index two things through method calls. In `MatchesEntity` and `DescribeEntity` it calls `IsDefaultSchema()`. It uses the answer to decide whether to fall back from the element's own `IfcClass` to its type element's class with the type suffix stripped. In the value conversion switch and in `FormatValue`, it calls `Units()` and then `ToSi` to bring real values, and integer values whose data type carries a unit, into SI form. These are state-like queries with no arguments and no side effects, and the model index now exposes them as properties. Every call site here has to drop the parentheses.

The sibling code is being reshaped the same way. The XML matcher now reads `value.Kind`, `value.Text`, `value.Number`, `value.Integer` and `value.Flag` as properties on `ScalarValue`. `DecimalNumber` exposes `IsFinite` and `IsNaN` as properties, and the parser reads `ErrorText` on `PatternSyntaxException` as a property. So the validator is one of several consumers moving to a consistent accessor style. It is not a special case.

I could add method wrappers back onto the model index so the validator keeps its old call syntax. That would leave two names for the same thing and undo the point of the cleanup, so I prefer to update the callers. The edit is mechanical, with four sites for `Units` and two for `IsDefaultSchema`. I keep each expression otherwise identical, so the surrounding logic stays exactly as it is. The fallback still only runs when the direct match fails and the schema is the default one, and only when `FindTypeElement` returns a non-null element. An integer still becomes a number through `ToSi` only when `UnitResolver.HasUnit(value.DataType)` is true. Otherwise it stays an integer via `ScalarValue.FromInteger`, and `FormatValue` prints it with the invariant culture.

One thing to consider is whether the `Units` property returns the same resolver object each time or builds one on access. Either way the validator accesses it as often as it called the method before, so cost and results should not change. It is probably worth a glance at the index to confirm that a property getter there does no heavy work, since property syntax suggests cheapness to readers.

Anything else in the project that still calls `IsDefaultSchema()` or `Units()` on the model index will fail to compile the same way and needs a look. The other files in this reshaping are handled alongside. Examples are `ScalarValue` consumers in the XML restriction matcher, `DecimalNumber` checks in the document parser, and the `IdsRestriction` accessor shims for the App.Xml matcher. The parser's switch from adding a condition to setting a status on facets is part of the same batch, but it does not touch this file.

Tests should pin down that behaviour is unchanged. An entity facet naming a type class should match an occurrence through its type element under the default schema, and should not do so otherwise. A real value with a unit should be checked and formatted in SI. An integer with a unit-bearing data type should become a number, while one without should stay an integer. `FormatValue` should still produce the same plain-string output for reals, unit-bearing integers and plain integers.